The local names in the process-scanning code that builds the path regexes no longer say what they hold. `directoryInfo` and `servicesInfo` are plain path strings, the Tableau data directory and its services folder. The "Info" suffix suggests `System.IO.DirectoryInfo` objects, which misleads anyone reading or changing the patterns. The ps-output parser in a sibling class has the same problem: it calls its split fields `names` when they are pid, ppid, elapsed seconds and command. I want these names to describe their contents, with no change in what the parsing matches or returns.

The constructor builds five compiled regexes from the Tableau Server data directory. The first string trims trailing forward and back slashes and appends exactly one backslash. The second is the raw data directory plus `\services\`, with no trimming. Each string is passed through `Regex.Escape` and `ToSeparatorAgnostic`. The results feed the command-name and process-index patterns for package processes, cmd processes and the cacheserver run folder. The locals holding these strings are named `directoryInfo`, `servicesInfo`, `escapedDirectoryInfo` and `escapedServicesInfo`. They are strings, not `DirectoryInfo` instances, and "directory" alone does not say which directory is meant.

This is purely a readability problem. When I read `_cmdProcessIndexRegex` or `_cacheServerProcessIndexRegex`, I want to see at a glance that the lookbehind is anchored on the data directory, and that the package patterns are anchored on the services directory. So I am renaming to `dataDirectory` and `servicesDirectory`, with `escapedDataDirectory` and `escapedServicesDirectory` for the escaped forms. These match the `DataDirectory` property they are derived from. I considered wrapping the strings in a small helper or actually using `DirectoryInfo`. That would change how paths are normalised, though, and the escaped text would shift. I want no behavioural change here.

The main risk in a rename like this is mixing up the two strings in one of the five patterns. Swapping the data directory for the services directory would silently narrow or widen a match. I need to keep each usage exactly as it is now. The package command-name and index regexes stay on the services path. The cmd command-name and index regexes stay on the data path. The cacheserver regex stays on the data path followed by `cacheserver` and `run-cacheserver_`. The comments about trimming, and about the doubled separator when the configured directory ends in a slash, still apply unchanged. The rename leaves that trimming difference alone. Whether the untrimmed services path is correct deserves its own look rather than being folded into a naming change.

The companion parser that splits ps output has the same kind of problem. It splits on whitespace with a limit of 4 into an array called `names`, then indexes 0, 1, 2 and 3 as pid, parent pid, elapsed seconds and command line. `fields` describes that array accurately. Every index and the length check below 4 must carry over exactly.

For tests, I want existing parsing tests to keep passing without edits. That is the real check that the regex text is identical. If coverage is thin, a test should feed a ps line whose command sits under a data directory with a trailing separator, and one without. It should assert that the same command name, pid, parent pid and process index come out. Another test should check that a vizqlserver_2 path under services yields index 2, and that a line with fewer than four fields still throws.